In a HawkEye NAV job whose working trajectory is a new real-time SurCon curve, the curve has no survey station until the first one arrives. During that gap the time-log loop's readouts fail, and the exceptions log gets "out of range" errors, because code reads the last station of an empty survey list. The wanted behaviour is that the loop keeps running with no survey shown, meaning inclination and azimuth read -9999.95. No error should be logged until the curve gets its first station.

Several places take the work curve's newest station as XSurvey.Count - 1 and index into the list. The readout code in LT_Viewer sets incStar and azmStar to -9999.95 only when there is no work curve. If a work curve exists, it reads the last item without checking the count. Another LT_Viewer path checks that xSurvey is not Nothing but not that it has items. Form3D computes tmpIndex as Count - 1 and its comment says an empty survey gives -1 and fails inside the Try. So for a new real-time curve the failure is caught rather than allowed to crash. That is why the symptom is a logged "out of range" error rather than a crash.

I want to treat "no station yet" the same as "no work curve" at each of these spots. In the readout code, adding a Count > 0 condition keeps the existing -9999.95 fallbacks. The other LT_Viewer path gets the same guard. In Form3D, exiting early when tmpIndex < 0 makes sense, because there is no marker to move. I prefer these guards to relying on the surrounding Try blocks. Those blocks hide the problem but still write to the exceptions log, and a real-time job might sit in that state for a while. Other callers that index the last station probably need the same check, and that is worth searching for.

For the test, I extend NavJobTakesItsSurconServerFromTheServer. I give tblLogMaster TIME, DEPT and BDEP curve infos so the time-log thread has something to read. While the password is still wrong and the curve is empty, the test runs CreateThreadForTimeLog, joins ThreadTime and ticks Timer12. It then asserts that txtInc2 and txtAzm2 both show -9999.95. It also asserts that the part of HawkEye_Exceptions.log written since just before the time-log thread was created contains no "out of range".